When a block passes a bit or byte constant as a parameter that TYPANDINDEX() cannot encode, the compiler does not give the usual "can't encode" warning. The text lookup for the type can also fail outright. Such cases should produce the warning, naming the type, and never crash the build.

The switch lists the kinds that cannot be passed via TYPANDINDEX(): Local, RTID, IntegerConst, Enum, FloatConst and StringConst. BitConst and ByteConst are constants of the same sort, but they are not listed, so they probably drop through to another branch. They should join this group and trigger the IDS_CANT_ENCODE_IT warning like the others. Inside the case, the type name comes from k.DIType2Text[paramMap.GetMappedType()]. That indexer throws if the mapped type has no entry, and the new constant kinds may well lack one.

I'll look the name up with TryGetValue on mold, the type the switch is already testing, and fall back to mold.ToString() when no entry exists. That way the warning always names the case that actually matched. It is worth checking that mold and GetMappedType() agree for these cases. A test should pass a bit constant and a byte constant and expect a single warning with the block number and a non-empty type name, with no exception.